The UI test suites each carry their own way of booting the game and reaching Home. The battle, home and modes tests each rebuild the role reply by hand, reading JSON files and re-parsing them, and they do not agree on the default role: one uses level 30, one level 60 with VIP 1, one level 5. Adding a test means copying a boot sequence and a string-replace that fails silently when its target text has drifted. I want one shared way to start a run and adjust replies, so the tests stay short, consistent and loud when a reply edit misses.

Today the battle tests boot in three ways. Prologue builds a role through Role and Reply, which read the reply files from the test's bin directory. Stage and Map walk from login through the stage list to the first chapter's map with their own Copies and Points strings. OpenCopies borrows ModesTests.Home. That helper forces level 60, VIP 1 and a hand-listed Modules string into 11-1. HomeTests.Home forces level 30 by default and keeps 60 when passed null. Each one also calls new Harness(false) and then Boot(), so replies have to be written between construction and boot.

The real problem is that reply edits are plain string Replace calls on raw file text. If the fragment they look for has changed in the fixture, nothing is replaced and the test runs against the default reply. It may then pass or fail for the wrong reason. The copy-and-paste boot sequences also drift apart: one closes the announcement, another does not, and the waits differ.

I'll move all of this into Harness. The constructor takes an optional Action<Harness> that edits replies in the run's own copy of the reply directory, and then boots, so the boot(false) plus Boot() pair disappears. Harness.Home enters the area, waits for V_MainScene and closes V_Announce. Enter covers the prologue case, where there is no Home. Patch asserts that the fragment is present before it replaces it, which turns a stale fixture into an immediate failure. Role sets userinfo fields through Edit, so tests name fields instead of hand-parsing JSON. Copies(passed) replaces the separate Copies, Points and Map strings, and a Stage helper on Harness does the walk to the point's difficulty panel. I prefer this to keeping static helpers in one test class and referencing them from the others, as BattleTests does now with ModesTests.Home. That cross-class coupling is exactly what lets the defaults diverge.

The main edge case is the default role. Harness.Home uses the reply file as it stands, described as level 60, VIP 0, every module open. So tests that depended on VIP 1 or on level 30 need to say so explicitly, or the default fixture needs checking so that it really opens every module. The stage fight test now sets level 5 itself, and the level-up test sets level 5. J62's elite patches and J64's event patches now go through Patch, so their fragments must actually be in 17-1 and 17-4. The lost-fight test J68 goes from this file along with the Stage helper that took a fight reply. I still need to check that losing a stage fight stays covered somewhere.

Every file that calls new Harness(false), HomeTests.Home or ModesTests.Home has to move over, and the System.IO and JsonNode usings go where they are no longer used. The constructor no longer takes a bool, so any remaining call with false stops compiling, which helps me find them.

For the tests themselves, the event-attempt test should also pin that the buy prompt asks first, showing "Bought today: 0" before the 17-15 request goes out. It therefore becomes J30_J64. The stage fight test should assert the difficulty panel's Coppers[0] value of 290 that Stage returns, so the walk itself is checked and not just assumed.